In the form that lets users pick the hours for scheduling, the setup method that builds the hour checklist is hard to read. It declares a generic `object[] array` at the top, set to null, and only fills it much later. The name says nothing about what the values are, and the early null declaration hides where the data actually begins. I want this code to read clearly, with the list of hours named for what it holds and declared where it is used. The checklist must look and behave exactly as it does now.

Right now `InitializeComponent` starts with `object[] array = null;`. Further down, after the checked list box's CheckOnClick, ColumnWidth and FormattingEnabled are set, it reassigns `array` to a new 24-element object array. It fills indices 0 to 23 with the strings "0" to "23" and passes that to `checkedListBox.Items.AddRange`. The variable is null for the start of the method, and its name gives no hint that it holds the selectable hours. That is the whole problem: readability, not behaviour.

My plan is to drop the early null declaration and declare the array at the point where it is created. I'll call it `hours` and use it in the `AddRange` call. I could rewrite the 24 assignments as a loop or a collection initializer, and that would be shorter. But this is designer-style initialization code. Keeping the explicit element-by-element form keeps the change minimal and leaves the item strings obviously identical. The items keep the same type (strings inside an `object[]`) and the same order, so the checklist shows the same entries in the same columns. I'll leave the mixed tab and space indentation on those lines alone rather than add whitespace noise.

`array` should not be used anywhere else in the method. I still need to check that nothing below the `AddRange` call refers to it, because removing the top-level declaration would break such a use. A test, or a quick manual check, should confirm that the checklist still holds exactly 24 items, "0" through "23", in order, and that checking and unchecking them still works.